There is no end-to-end test that a sticky grenade works from purchase through use. A player buys it in the equipment store and throws it in a mission that offers it, and it should kill the guard it sticks to plus a nearby one. Writing that test needs the store-opening and buy steps from the economy tests, which are currently private to that file. Those steps should be reusable by other test files, not copied.

The economy test that checks the equipment store opens it inline. It opens StoreCategoriesScreen through menu.BottomBoard.OnStoreTapped, finds the CategoryPlate whose CategoryRefId is "consumables", and taps it to get the EquipmentStoreScreen. Buying goes through the private static BuyOnBigPlate. That helper finds the item's BigItemPlate and taps the buy button, or the sale button when the regular one is inactive. The new gameplay test needs both steps. Copying the navigation would give two versions that can drift if the store's entry point changes.

So I am moving the navigation into a public OpenEquipmentStore(ScreensManager) on TestPrefabs, next to the other Open helpers, and having this test call it. The test's title assertion ("Consumables") stays as it is. I am widening BuyOnBigPlate only to internal, not moving it, because it is a purchase step tied to this file's store assertions and the same-assembly gameplay test can call it as EconomyTests.BuyOnBigPlate. This test should behave exactly as before. The new test should check that buying "si_sticky_grenade" leaves soft currency at 800 and adds two grenades, that the throw uses one, and that both guards die in order.